The level tests can only start level 1, and only by tapping its chip on the world map. Their helpers for the board, the current dialog, the data manager, starting, playing, waiting for a dialog and making a swap are private to that test class. Power-ups and skills need tests too: the hammer and magic gem on level 1, and the player's and monster's skills on a later level. Those tests need a start dialog for any level, a way to set up the save before the level opens, and a way to click a single board cell.

Today StartDialog boots to the world map, turns the tutorial off and marks it done, adds the given coins, and taps "chip_01/chip_0star". It then waits up to 100 frames for "btn1_play" to appear. Play taps that button and waits for the board to go idle. WaitFor polls the current dialog type. SwapAny finds a swap that makes a line and drags it. All of these, and the Board, Dialog and Data properties, are static and private to LevelTests. That means a power-up or skill test class would have to copy them, and it still could not reach any level other than 1.

I'll make those members internal so other test classes can call them. Moves stays private because nothing new needs it. I'll extend StartDialog with an optional level and an optional setup action, and keep the defaults so existing callers behave exactly as before. Level 0 keeps the chip tap. Any other level follows what the chip presumably does: it sets the playing level through m_GameplayDataManager.f_SetPlayingLevel_ForNormalGameplay and calls f_ShowDialog_StartGamePlay directly. I prefer that to tapping a deeper chip, because the map may need scrolling and the chip names for later levels would need checking. The setup action runs after the tutorial is done and the coins are added, and before the dialog opens. That lets a skill test unlock and select skills so they are in place when the level loads. Whether the dialog reads the selected skills at open or at play probably needs a look, but running setup first covers both cases.

Power-ups and the lightning spear's second step read an ordinary click on a cell, not a drag, so I also need ClickCell(x, y). It converts the cell to its centre with cPositionController.f_ConvertLocationToCenterPosition and flips y against Screen.height. The position the controller returns is probably top-down, while mouse input counts from the bottom. It then presses the mouse, runs one frame, releases, and runs two more frames so the click is consumed before the test asserts. If the flip is wrong, the click lands on a mirrored row. The tests guard against that by checking that the exact gem at the clicked cell is destroyed or changed.

The new tests pin down the details. The hammer must open its shop and then the rune shop when the player has no runes, and the magic gem must open its shop. A purchase must spend the runes and update the counts. Each power-up must hit the tapped gem and use no move. Skills must spend mana, count down their cooldown, and charge the spear only on the cell click. The existing level tests must pass unchanged through the default path.